Saving and colour editing lose or misplace work. After opening a .css or dropping a .ori file, saving writes the source to the previously opened .ori, or the compiled CSS over the bundled DEMO stylesheet, instead of next to the file just opened. A plain click in the stylesheet editor can overwrite the selected HTML text. The colour commands treat an id selector such as #main as a colour. Cancelling the colour dialog should change nothing. Saving should always target the opened file's .ori/.css pair, and clicks and colour commands should never corrupt text.

The form tracks two paths, filenameOri for the source with $variables and filenameCss for the compiled output, and btnMod writes both. Today neither path is fully refreshed when a file comes in. The drop handler sets filenameOri to the dropped path and calls ReadDef, but filenameCss keeps whatever it held before, probably the DEMO styleDemo1.css the app starts with. The next save then compiles straight over the shipped demo. Likewise, in the branch that loads a file into richTextBoxCss, filenameOri is not set from the opened file, so after opening b.css a save still lands in a.ori. The fix is small: derive filenameCss with Path.ChangeExtension on drop, and assign filenameOri in the read path, so the pair always follows the file that was opened.

In the tests I want the consequences pinned, not just the fields. After reading b.css and saving a $m source, the window title should end with "b.ori）", b.ori should hold "margin: $m;", b.css should hold "margin: 0;", and a.ori should still be empty. For the drop case, drop.ori should keep "color: $main;", drop.css should hold "color: #ff0000;", the DEMO stylesheet should match what was read before the save, and ui.Messages should stay empty. Reading c.CSS afterwards is still refused with "読みだしたファイルが誤っています。", and the editor should keep the $m text already in it.

The colour commands take the first match of "#[0-9a-zA-Z]+" on the caret's line and pass it to ColorTranslator.FromHtml. On a line like "#main {" that picks up #main, which is not a colour and makes FromHtml throw. Rather than catching the exception afterwards, I narrow the pattern to a real hex colour: # followed by three or six hex digits, with a negative lookahead so a longer token such as an id or a class-like name does not partly match. Then the existing "no match" branch handles id selectors and shows "その行には色はありません。". The edge cases are a short #f00 on a later line, which should not be reached when the caret is on line one, and uppercase hex, which the character class covers. The test runs toolStripMenuItem8 and toolStripMenuItem7 on "#main {" and expects the message exactly twice, with the text still starting "#main {". It also checks that a "Cancel" answer leaves "color: #FF0000;" in both the editor and the .ori file.

The richTextBoxCss_MouseDown handler does more than move the colour label. It also toggles getItem: one click copies richTextBoxHtml.SelectedText into temp, and the next writes temp back over whatever HTML is selected then. That behaviour depends on state kept between clicks and silently rewrites the page when the selection has moved. I drop that toggle along with the getItem and temp fields and keep only the label move.

The test calls OnMouseDown by reflection twice, with a different HTML text and selection each time. It then asserts that the HTML is still "<div>two</div>" and that labelColor.Left is 30, the X of the event, which probably confirms the label code still runs.

While touching the insertion code, I also switch the SelectionStart assignments before SelectedText writes to Select(index, 0). Setting SelectionStart alone probably leaves an existing selection length in place, so the insert could replace text. A zero-length Select makes those writes pure insertions.